The comments in the check-in and check-out tests label each step with a short code like K1, K2, K3, K4 and K5. The neighbouring test classes use similar codes in their summaries (P1-P4, A1-A10, M10, B1-B5, C1-C4). A reader who does not know what these codes refer to learns nothing from them. Replace them with plain descriptions of what each step exercises, such as due appointments for check-in, saving a check-in, open check-ins per branch and the check-out bill. The tests should make sense on their own. Test behaviour stays exactly the same.

Right now the check-in test annotates each step with a bare label. "K1" stands before the call to api/GetAppointmentForCheckIn, which returns only the two main services of today's due appointment. "K2 add" stands before api/SaveCheckIn in add mode. "K3" stands before the api/GetCheckIns branch filter, and "K2 edit" before the edit and delete calls. The billing part uses "K4" for api/GetDataForCheckOut and "K5" for api/SaveCheckOut. The prose after each label already explains the assertion, but the label itself tells a reader nothing unless they know the list it came from.

The need is readability. These codes are probably job numbers from a requirements list, and the test file is not the place to keep that list alive. The sibling test classes have the same problem in their summary comments: AppTests says P1-P4, AppointmentTests says A1-A10, BillingTests says M10 and B1-B5, and CustomerTests says C1-C4. I am rewriting those in the same pass so the whole test project is consistent. For AppointmentTests I spell out the areas instead: calendar, slots, booking, SMS, e-mail and live notifications.

One option is to keep the codes and add a description next to them. I prefer dropping them outright, because a half-explained reference invites someone to go looking for a document that may not exist. Where the remaining text already reads as a full sentence, as in "open check-ins of that branch only", I simply drop the prefix. Where the label carried the only hint of which endpoint is meant, I put in a short phrase instead. That gives "Due for check-in", "Check-in", "Editing", "Check-out bill" and "Check-out". The two K1 comments need slightly different handling. The second one describes the same call made for an already checked-in customer, so it becomes "For a checked-in customer". That phrasing keeps the contrast with the first call.

Nothing executable changes. The endpoints, payloads, expected statuses and the message "Customer has already Checked - In." all stay as they are. So do the values checked on the bill line: rate 2200, discount 330, VAT 243.1 and net 2113.1. I need to take care not to touch code on the same lines, for example the local function Open or the tuple deconstructions around Post. After the edit I should search the test project for any remaining stray job codes in comments or test names and confirm whether any exist outside these files.

No new test is needed, since the existing assertions already pin down the behaviour these comments describe. The only check is that the suite builds and passes exactly as before. That confirms the edit stayed inside the comments.